Several local variables in SelectableCat carry names that describe something other than what they hold, and that makes the carousel positioning, petting gauge and pressure-driven particle code harder to follow and easy to misread. In AdjustPosition the slot index is named as a skin index. In Petting the touch delta is named as a position. The trail particle system is called "main", which reads like a ParticleSystem main module. I want these names to say what the values really are. Behaviour must stay exactly the same.

AdjustPosition takes the slot index from GetCatIndex() and stores it in skinIndex. It then computes the carousel angle t from the container's x position plus 0.5 times the index plus one. The value is a cat slot index, not a skin, so I'll rename it catIndex to match the method it comes from. In Petting, the value read from _Touch.deltaPosition is named touchPos. The comment and the magnitude check below it are about finger movement, so touchDelta is the honest name. Nothing else in the threshold logic changes: the gauge still drains when the magnitude is under 0.5 and fills by a clamped amount.

The pressure branch is the most misleading part. It fetches the ParticleSystem two children deep under m_TrailParticle and names it "main". In Unity, "main" usually means the ParticleSystem.MainModule, so a reader could assume this code edits main-module settings. It actually edits the trail system's emission rateOverDistance. The heart system is then found as the first child of that trail system's transform. I'll rename the variable trailParticles and update both uses: the emission access and the GetChild lookup for the heart.

These are purely local renames, so no public API or serialized field changes and nothing outside these methods should need touching. The one edge to check is that every reference to each old name is updated. If one is missed, the code fails to compile rather than silently misbehaving. A test doesn't add much here. A quick check that carousel slot positions and pressure-scaled heart and trail emission behave exactly as before, with constantMax still set to pressure times 2, is enough.